The older reference-documents lookup code no longer builds against the current core libraries. That code is the local handler with its single-slot mailbox, the remote handler and its collection. Segments, corpus hits, activation, corpus access and the async handler base have all moved or changed shape, and its class names clash with the current implementation in the same namespace.

I want this code to compile again next to the current implementation, kept apart as legacy. Its behaviour should stay the same: lookup, concordance, batch lookup, cancellation and error wrapping. That lets it stay available while the newer path takes over.

This class takes a lookup request through AsyncLookup and holds it in one slot, so a newer request replaces any that has not started yet. A worker locks on syncobject, picks up the pending segment with its neighbours and settings, and runs the lookup against each corpus that ClientCorpusManager.FilterCorpusInfosForLookup lets through. onCancel clears the slot under the same lock. It also does concordance, and batch lookup, where sessions are opened per corpus and kept until EndBatchLookupBest. Any failure is wrapped in a CorpusCompositException. The message names the corpus that failed, or "FilterCorpusInfosForLookup" if no corpus was reached yet. Exceptions that are already wrapped are rethrown unchanged.

The code is stale rather than wrong. Segment, CorpusHit and the concordance types now live in RentaZo.CoreStructures. The corpus object is no longer reached through ClientCorpusManager.Instance.GetCorpus(corpus).CorpusObject. LookupOne and LookupMany take one more parameter. The activation call sits directly on ActivationHandler, and the old message id Corpus0Lookup1Failed is gone. The remote handler has the same breakage, and both share the namespace with the current implementation. Fixing them in place would collide, so I am moving this file, the remote handler and RemoteHandlerCollection into RentaZo.ReferenceDocuments.Legacy together.

I could port the class onto the new lookup pipeline. That would change its threading and its result shapes, and the point is to keep the old behaviour. So I keep the class body and only re-point its dependencies. I alias Segment to the CoreStructures type so every signature keeps reading the same. I alias ActiveObjectBase to AsyncLookupHandlerBase so the base-class declaration does not change. That base probably exposes syncRoot, which is why the three lock sites switch to it. I need to check that the base's own cancel path locks on that same object. Otherwise the mailbox and onCancel could race against the worker.

Corpus objects now come from CorpusManager.CorpusFunctions.GetCorpusObject(corpus) at all three call sites: single lookup, concordance and batch session creation. The per-corpus settings still come from CorpusSettingsManager as before. For the new parameter of LookupOne and LookupMany I pass null, on the assumption that it is optional context and null means "none". I still need to confirm that null is accepted there and does not throw. The using directives for Colors, ColorBundles and CorpusProxy go, because nothing here needs them. CorpusCompositException is written unqualified, so I need to make sure it resolves to the same type the remote handler throws. The already-wrapped check depends on that type identity. ERR_COMMON_CORPUS_ACCESS replaces the vanished message id, and the corpus name still fills its single argument.

The ActivationHandler.GetAuthCode(109) call is only relocated. Both the single and batch paths keep the same condition and the same adjustment loop, and I won't touch that logic here. One existing quirk stays as it is and is out of scope: on the single-lookup path the loop runs over all hits collected so far on every corpus pass, so hits from earlier corpora are adjusted again on each pass.

Tests should cover the mailbox replacing a request that has not started. A cancel must clear the slot, and a request queued after the cancel must still run. Batch lookup must yield one result per segment across sessions. Errors need checks too: a plain exception thrown inside a corpus lookup should come back wrapped with that corpus's name, a failure before any corpus should name "FilterCorpusInfosForLookup", and a CorpusCompositException should pass through untouched. A build check should also confirm that the Legacy types no longer clash with the current RemoteHandler and related names.